Opening the VCF window from the menu is supposed to close any existing copy first, so only one stays open. The check matches on the window's caption, though, and if that caption ever changes, old copies are no longer closed and pile up.

Right now EditMenu_Click (wired to OpenMenu.Click) walks Me.MdiChildren and closes any child whose Text equals "OpenVCF". The existing comment already admits the weakness: caption text is a display concern, and any rename or runtime update of the title defeats the check, leaving duplicate windows. Closing inside the loop is fine because MdiChildren returns an array, and that stays as it is.

I'll compare against form.Name instead, which is a stable identifier and not user-facing. This only works if the child form's Name really is "OpenVCF". That is probably true, but I still need to check the designer and any place where the form is created or renamed. A type check would also work, but matching by name keeps the change small. A test should open the window twice, change the caption in between, and confirm only one "OpenVCF" child remains afterward.